When an external technical itinerary document's saved settings are loaded outside a filter preview, the harvest price kind is not restored. It keeps its previous value, or is saved as 1 when still zero, so the user's chosen harvest price kind is lost. It should load from the document's saved economic settings.

Today `_harvestPriceKindId` is only assigned in the preview branch, from the economic settings loaded while `ChangeFilterPreviewExecuting` is true. In the non-preview branch, `StartingDate` and `EndingDate` are cleared and `SupplyCostKindId` is taken from `settings.PrintingEconomicUserSettings`, and then the method returns. The harvest price kind is never read there. It stays at whatever value it had before, and if that is zero it gets saved as 1. The document's own saved harvest price kind is simply ignored, which looks like an oversight next to the supply cost kind handling.

The fix is to read it in that same branch, from the same economic part, in the same way as `SupplyCostKindId`. `HarvestPriceKindId` is nullable, so I use `GetValueOrDefault()`. A missing value then becomes zero and still hits the existing save-as-1 fallback. The field's doc comment needs updating to match. A test should load saved settings with a harvest price kind outside a preview and check that it survives a save. A second test should use a null harvest price kind and check that the saved value is 1.